The Carthage position tracking and the maze/destruction messages for Lyoko guides refer to names that no longer line up with the rest of the project. The position checks use values like an "outside" position, a "red tower room" and a "dome bridge entry". The "maze is closing" and "impossible during destruction" notices are sent to the mission survey screen rather than the SC target. This code needs to agree with the current position set and display targets. Then the outside test, the no-raging zone test and the dome bridge detection behave as intended, and the notices reach the right screen.

Right now the guide's Carthage profile relies on three names for its checks. It treats the guide as outside Carthage when its territory is not VarG.carthage or when cPos equals CarthagePos.outside. The no-raging zone is cPos equal to CarthagePos.redTowerRoom with a local y below 1343. The position update sets CarthagePos.domeBridgeEntry when the guide is inside domeBridgeZone. Both the closing-maze notice (statusM is closing_Unresolved) and the "impoInDestruct" notice go to OSTarget.missionSurvey. These names probably no longer match the CarthagePos and OSTarget definitions used across the project. The matching values there appear to be nothing, towerRoom and domeBridge, and the display target is SC. That needs confirming against the enum definitions.

I want to map each old name onto the value that already plays its role, not add aliases back into the enums. Aliases would keep two spellings for one state, and every switch or comparison elsewhere would have to handle both. So "outside" becomes CarthagePos.nothing, the red tower room check becomes towerRoom, and the dome bridge zone sets domeBridge. Both notices move to OSTarget.SC. The 1343 height bound and the territory half of the outside test stay as they are.

There is one edge case in the zone update. towerRoomZone sets coreRoom while coreRoomZone sets towerRoom. Since IsNoRagingZone now keys on towerRoom, it depends on that mapping, and the mapping needs a look. Callers that compare cPos to domeElevatorRoom, such as the skid's CheckGarageCall, are unaffected. A test should put a guide in domeBridgeZone and expect domeBridge. It should check that cPos nothing counts as outside even inside Carthage, and that the no-raging test is true only in towerRoom below 1343. It should also confirm that both notices reach SC.